The Emerson probes report a ready link as ServiceFound and the Thermoworks probe as BluetoothConnected. The screens and IsConnected only recognise Connected, so these probes look disconnected even when they can be read. Every brand's ready link should count as connected.

Today BleConnectionStatus gives ServiceFound and BluetoothConnected their own values at the end of the enum. Anything that tests for Connected, including IsConnected and the status checks on the screens, treats them as not connected. One fix would be to make each of those services raise Connected, or to widen every consumer's check to accept all three. Either way touches several places and is easy to miss in one. Making the two names aliases of Connected keeps the services' vocabulary and fixes every comparison in one spot. Because they are the last members, no other member's value shifts.

Aliasing has costs I need to check. Any switch that has separate cases for Connected and ServiceFound or BluetoothConnected will no longer compile, because the case labels become duplicates. ToString on these values will no longer reliably give the alias name, so any logging or display text that relies on it needs a look. Any stored integer for these statuses probably changes meaning too. A test should show that a status of ServiceFound or BluetoothConnected equals Connected and makes IsConnected true. It should also check that the other states, such as Disconnected and Paired, still read as not connected.